Two things break across restarts. Starting a new tournament resets the player's team to India, discarding the team they picked, and semi-final and final draws can then pick that team as an opponent. A match reached through Continue skips its cup's tutorial.

Before the semi-final and final opponents are drawn, the code assigns PlayerTeam = "India" and saves it. Any team picked earlier is lost, and SetSemiFinalTeams can draw the picked team as an opponent, because the exclusion only covers India. I will keep PlayerTeam when it is already set in memory. When it is empty, as in a fresh process, I will read the saved "PlayerTeam" with India as the default. I prefer this to always reading from PlayerPrefs because an in-memory pick is at least as current. A test should pick England, restart, start a new cup, and check that England is still saved and is not SemiFinalOppTeam or FinalOppTeam.

Separately, CNDoneStatic is probably only set when a cup is clicked, so after a restart it is null. A match reached through Continue then misses its tutorial and the in-game music. Where the saved CurrentTournament is loaded, I will derive it from the name: "FP" for Fairplay Cup, "CC" for Champions Cup, and "PC" otherwise. A test should null CNDoneStatic, continue into a Champions Cup match, and expect TutorialScreen2 and the InGameSound clip.